Reading INI settings fails when the app runs under Mono. Several classes read configuration through kernel32's GetPrivateProfileString, and Mono does not provide it. The ukey detector and its related classes need to read INI values on Mono just as they do on Windows.

The detector declares GetPrivateProfileString as an extern from kernel32.dll, and it is not the only class that does this. The other classes declare the same import, one with an explicit EntryPoint and one with CharSet.Ansi. On Mono there is no kernel32 profile reader, so every call into it fails at runtime and no INI values get read.

I don't want to change every call site. My plan is to keep a private static method with exactly the same name and signature in each class and have it forward to a managed reader, TorbeRio.IniFile.GetPrivateProfileString. That reader still needs to be written or checked. It has to match the Win32 behavior the callers depend on. That means filling the StringBuilder, staying within nSize, falling back to lpDefault when the key is missing, and returning the character count.

The CharSet.Ansi variant matters when I check encoding. How the managed reader decodes file bytes should be compared with what Ansi marshalling did before. Tests should cover a key that exists, a missing key returning the default, a missing file, and a value longer than nSize.